Assigning a string property on an attribute rule copies the whole string into the native rule structure at a fixed offset, however long it is. Overly long values can overrun the native object. The copy should be clamped to the space the rule actually has there.

The setter turns the managed value into a native string `ptr`. It then calls `lstrcpynA` into the native rule at byte offset 36, with a count of `strlen(ptr) + 1`, and afterwards frees `ptr` with `dyb`. Because the count comes only from the source length, nothing stops a long value from writing past the end of the `CAttRule` instance. That probably corrupts whatever sits next to it in native memory. The existing comment already notes that nothing limits the length.

The smallest fix keeps the same call and caps the count at `sizeof(CAttRule) - 36`. That is the room left in the native rule after the field's offset. `lstrcpynA` always writes a terminator within the count, so a clamped copy is truncated but still terminated, and short strings behave exactly as before. I am not using the field's own declared size because I can't confirm it from here. The bound from the struct end is the one I can state with certainty, though it may still let a long value spill into later fields of the same rule. A test should set a value longer than the available space and check that the native object's neighbours are untouched. It should also check that the value reads back truncated, and that a short value still round-trips exactly.